Options.GetSetting carries a lot of leftover clutter in its default-language branch. It declares locals that are only aliases or are never used, copies the culture list into temporaries before iterating, and assigns null to values that already start as null. The same kind of dead scaffolding shows up elsewhere in WinStart. I'd like it removed so the logic is easier to read, without changing which language gets picked.

Right now GetSetting declares currentCulture, languageCultures, idealCulture and idealCultures and nulls them all. In the Language fallback it stores LanguageCultureList into one of those arrays, loops over it, and copies each loop variable into another local before comparing it with CultureInfo.InstalledUICulture. It compares on the exact culture first, and if value is still null it compares on TwoLetterISOLanguageName. None of those locals live beyond their loop, and value is set to null twice. I can iterate LanguageCultureList directly and use the foreach variable itself. I give value its null at declaration and drop the rest of the null assignments.

The behaviour should not change. Each loop still overwrites value on every match, so the last matching culture wins, as it does now. The == on CultureInfo is still a reference comparison, and I leave that alone. If LanguageCultureList is a property that builds its result each time it is read, it now gets read once per loop, same as before, so there are no extra reads.

The same tidying goes into other files: unused exception variables in catch blocks, dead locals, redundant casts. In the product button code, the reassignment of button_prefs goes, and the manual position now takes its X from button_prefs, which may change where buttons are placed. That part needs a separate look.

A test should pin three cases: an exact UI culture match, a match on language only, and no match at all, which should still return null.